Several constants in SetupApiErrorCodes have names that do not match the Windows problem codes they stand for. Each one carries a trailing comment with the real CM_PROB_ name. Code 1 is called DeviceGeneralFailure but means CM_PROB_NOT_CONFIGURED. Code 3 is called Io but means out of memory. Codes 16, 18, 22, 38 and 39 are mislabelled in the same way. These misleading names make the analyzer's severity and advice mappings hard to review and easy to get wrong. The constants should be renamed to match their CM_PROB_ meanings, with no change to values, texts or behaviour.

SetupApiErrorCodes is a static class of integer constants, each annotated with the CM_PROB_ symbol it corresponds to. DeviceProblemCodes maps those constants to German description texts. Most names agree with their comments. A handful clearly do not. DeviceGeneralFailure is 1, CM_PROB_NOT_CONFIGURED. Io is 3, CM_PROB_OUT_OF_MEMORY. LegacyResourceConflict is 16, CM_PROB_PARTIAL_LOG_CONF. DeviceMissingDriver is 18, CM_PROB_REINSTALL. HardwareDisabled is 22, CM_PROB_DISABLED. DeviceHung is 38, CM_PROB_DRIVER_FAILED_PRIOR_UNLOAD. CannotVerifyDriver is 39, CM_PROB_DRIVER_FAILED_LOAD.

The German texts already describe the real meanings. Code 38's text says a previous instance of the driver is still loaded, and code 22's says the device is deactivated. So the names are the only wrong part. The misnaming is a real hazard. HardwareDisabled sits two lines above FirmwareError, which is code 29, CM_PROB_HARDWARE_DISABLED. That invites someone to pick the wrong constant for "hardware disabled". DeviceMissingDriver, beside NoDriverInstalled, suggests a missing driver when code 18 really means reinstall.

I will rename the seven constants after their CM_PROB_ meanings: NotConfigured, OutOfMemory, ResourcesUnidentified, NeedsReinstall, Disabled, PreviousInstanceLoaded and DriverLoadFailed. The numeric values stay exactly as they are, and so do the dictionary texts. I considered leaving the old names as obsolete aliases. That would keep the ambiguity alive and double the surface for a purely internal vocabulary. A clean rename across the solution is better. Renaming FirmwareError too would be tempting, given its HARDWARE_DISABLED comment. I am leaving it alone for now so the change stays limited to the names that are outright wrong, but it deserves a follow-up look.

Other call sites have to follow. In DeviceErrorAnalyzer, the severity switch rates code 22 as Info. The advice switch groups NoDriverInstalled with codes 18 and 1, Io gets its own restart advice, and codes 39 and 38 join the restart-or-rollback group. HardwareDisabled also appears in the "device is disabled" advice case, and LegacyResourceConflict in the resource-conflict group. HardwareDetectionService.StatusOf maps code 22 to DeviceStatus.Disabled. All of these take the new names with identical semantics. I will search the rest of the project, including tests and any UI or logging code, for leftover references. The compiler will flag most of them. Reflection or nameof-based strings would slip through, so those still need a check.

There are edge cases to keep intact. The literal 21 in the texts dictionary and the literals 21 and 47 in the severity switch are untouched, because they never had constants. The dictionary keys remain unique because the values do not change. Switch cases still compile because const ints stay const.

Tests should pin the numeric value of each renamed constant, so a future rename cannot silently shift a value. They should also check that DeviceProblemCodes returns the same text for codes 1, 3, 16, 18, 22, 38 and 39 as before. Code 22 should still yield Info severity and DeviceStatus.Disabled. Codes 18 and 1 should still produce the driver-scan advice, and codes 38 and 39 the restart advice.